The customer settings service still calls a stored procedure, dbo.CustomerGroupJobDimensionUpdate, with parameters UID, CustId and CustGrpId. The database procedure this work is meant to run now has a different name and parameter list. Until the data context mapping matches it, the customer group job dimension update probably fails. The wanted outcome is that the update reaches the right procedure, so that setup keeps working.

The data context's CustomerGroupJobDimensionUpdate method carries a FunctionAttribute that points at dbo.CustomerGroupJobDimensionUpdate. Its parameters are named UID, CustId and CustGrpId, and it passes uID, custId and custGrpId to ExecuteMethodCall. The procedure to call is dbo.CustGrpJobDimensionUpdate, which takes UserId, InsertDimension15 and InsertDimension28. LINQ to SQL binds by the attribute names, so the mapping has to carry the procedure's real names. Renaming the C# arguments alone is not enough. I am renaming the mapped method to CustGrpJobDimensionUpdate so that it matches the procedure. I am keeping the public [Invoke] CustomerGroupJobDimensionUpdate(custId, custGrpId) on the domain service, so the client contract does not change. The service only switches its inner call and still passes CurrentUser.UserID, custId and custGrpId. The job type merge is being repointed the same way, from SysJobTypeMerge to JobTypeReplace.

One thing I am unsure of: custId now lands in InsertDimension15 and custGrpId in InsertDimension28. That is purely positional, and the names suggest different meanings. Before relying on it, I need to check what the procedure expects in those slots. The non-zero return still goes through ThrowExceptionFromErrorID. A test should run the invoke against the database, confirm the call binds to dbo.CustGrpJobDimensionUpdate without a parameter error, and check that it returns 0 for valid input.